When two companies each have an email template with the same display number, such as ET002, the resolver can send one company's seller the other company's template. Display ids are numbered per company, so each company's seller settings must resolve only to that company's own templates.

Today GetByDisplayTemplateIdAndLanguageCodeAsync filters only on DisplayTemplateId, LanguageCode and, when asked, the active flags. It then takes the highest Version, with EmailTemplateContentId as tie-break. Display ids are numbered per company, so two tenants can both own a template 2. The query then returns whichever content sorts first, which can belong to the wrong company. The fix is to require a company code and to filter on EmailTemplate.CompanyCode. The query already joins EmailTemplate for the active check, so no extra join is needed. I could instead filter the result in the resolution service, but that would drop a valid row if the other company's content sorted first.

The signature changes, so the interface in IEmailTemplateContentRepository must change too. EmailTemplateResolutionService passes sellerSetting.CompanyCode. Other callers probably need a look. A test should set up two companies, each with its own ET002 and different content, and check that each profile resolves to its own company's MJML.